The Dapper-backed event manager opens a per-event database connection each time an event is read, saved, created, or a course is saved, and it never closes any of them. Over a session of opening and editing events, these connections pile up. They hold the per-event files open and waste resources. Each of these operations should release its per-event connection once it finishes, including when it returns early or throws. What the operations return, and what they write to the master and per-event databases, should stay the same.

Right now GetEvent, SaveEvent, SaveCourse and CreateEvent all work the same way. Each looks up or inserts the MasterEvent through m_connection, calls GetEventConnection(e) for that event's own database, and does its work on that connection. The connection is then left for the garbage collector. The comment in GetEvent even says the connection is not disposed by the method. Each call opens a fresh connection, so editing a few courses leaves several open handles on the same file. With file-based databases, that can also hold a lock on the file.

The fix I have in mind is a using block around each per-event connection. That is simpler than caching one connection per event on the class. A cache would need its own invalidation and disposal, and the code never reuses these connections across calls anyway. Disposing inside each method keeps ownership local and plain.

Inside the using, the return statements in GetEvent, SaveEvent and SaveCourse still run before disposal. In GetEvent the Event result is built from ev while the connection is still open, and it is a plain object, so nothing reads from the connection afterwards. In SaveCourse the Update-or-Insert short circuit is unchanged. CreateEvent still inserts into the master first, which sets e.EventId. It then creates the schema and inserts the per-event row inside the using, and returns e.EventId after the block. An exception thrown by Get, Update or Insert now releases the connection too. m_connection is left alone, because it is the long-lived master connection. GetEventConnection has to return a fresh connection on every call for this to be correct. I still need to check that it does not hand back a shared instance, since disposing a shared instance would break later calls.

A test should create an event, save it, save a course twice (the first call inserts, the second updates), and read the event back. It should confirm the values round-trip unchanged. It should also confirm that the per-event file is no longer held open after each call, for example by deleting or reopening it between operations.